The security token handler in the installation manager client carries some small noise: the token expiration constant is wrapped in a pointless cast and parentheses, and the login response body is stored in a throwaway variable before it is returned. Tidy these so the code reads plainly, with behavior unchanged.

In SecurityTokenHandler, SECURITY_TOKEN_EXPIRATION_TIME is declared as an int but initialized with the literal 3600 inside parentheses and an (int) cast. The literal is already an int, so the cast and parentheses do nothing. I write it as the bare literal and keep the seconds comment. The constant value does not change, so however the cache expiry is computed from it stays the same.

In the login path, on a non-null response with IsSuccessStatusCode, the code reads the body into a local called content and returns it on the next line. Returning the awaited ReadAsStringAsync call directly does the same work. The call stays inside the existing try, so an exception from reading the body still goes to the same catch. No other files need touching. This is a pure refactor, so a test would only need to confirm that a successful login still returns the response body unchanged.